Turning off "Remember password" does not work. Once a password has been remembered, signing in again with the switch off leaves the old password stored, so it is still filled in on the next launch. The stored password should match the switch at the last successful sign-in: kept when it was on, cleared when it was off. On TV, a relaunch after a remembered sign-in should show the saved email, a masked password and focus on the Sign in button, so the user can continue with one press. Tests should cover both cases on phone and TV.

In the sign-in path of the authentication view model, `Settings.Username` is always saved, but `Settings.Password` is written only when `IsRememberPassword` is true. When the switch is off, nothing is written, so a password from an earlier remembered sign-in stays in settings and comes back on the next start. The fix is small: always assign `Settings.Password`, to `Password` when remembering and to `string.Empty` otherwise. I prefer this to clearing the password when the switch is toggled. Toggling and then never signing in should not throw away a saved password, and tying the write to a successful sign-in keeps username and password updated together.

The phone test already checks that a remembered password shows as masked on relaunch. I'll extend it: in that relaunched session, tap `SwitchRememberPassword` off and sign in, wait for `MobileChannelsPage`, then launch once more and expect an empty Password entry. That is the regression itself. I also want a test that going back from the channels page to `MobileLoginPage` still lets the user sign in again, and that typing into the password field afterwards leaves the Sign in button unfocused.

On TV, `TvSignInByRemote` turns the remember switch on but never relaunches. I'll reuse its data home for a second session and check that it shows the email entry with "alice", the password entry masked, and `SignInButton: Sign in` focused. One other TV test builds its second session with `SignedInTv(dataHome)` on a data home that already holds a username. That helper probably assumes empty fields, so it may no longer fit once stored credentials prefill the form. I'll drive that sign-in by hand instead: move to the password, type it, move to Sign in and press, then wait for `TvChannelsPage`. The helper itself and any focus handling on the TV login page still need a look.